The ActiveX wrapper class for the SylaTo import control in the AxSylaTo namespace is hard to read because of redundant parentheses. Each method that guards against an unattached control wraps its null check in a second pair of parentheses. AttachInterfaces wraps the cast of GetOcx() in extra parentheses as well. Please tidy these expressions to ordinary C# style so the file reads like hand-maintained code and matches the rest of the codebase. No behaviour should change: the same exceptions, return values and attachment handling must stay exactly as they are.

Right now every public wrapper method (ImportFile, GetImportedData, AboutBox, ImportFile2, GetImportedData2, GetHeaderRow, UseHeaders) starts the same way. It tests whether this.ocx is null, using a doubled pair of parentheses. If it is null, it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the call to the underlying SylaTo._DCSCImport interface. AttachInterfaces assigns this.ocx from GetOcx(). That expression has a parenthesised cast nested inside another set of parentheses, and the whole thing sits in a try block with an empty catch of System.Exception. None of these extra parentheses change evaluation. They are only noise, which makes the file harder to scan and sets it apart from normal C# style.

The fix is purely cosmetic. I reduce each null check to a single set of condition parentheses. The AttachInterfaces assignment becomes a plain cast of this.GetOcx() to SylaTo._DCSCImport. A prefix cast binds to the whole invocation expression this.GetOcx(), so the cast still applies to the call result. I could restructure more broadly, for example by moving the null check into a shared helper or narrowing the empty catch. I'm not doing either. Both would change structure or behaviour, and the request is explicitly to keep semantics identical. The swallowed exception in AttachInterfaces stays as it is, and the exception messages and invoke kinds stay untouched.

There are no real edge cases, because removing redundant grouping parentheses cannot change operator precedence in these expressions. The one spot worth checking is the cast. Without the outer parentheses, (SylaTo._DCSCImport)this.GetOcx() still parses as a cast of the call result rather than anything ambiguous. That holds because a parenthesised type name followed by the keyword this is treated as a cast. No other files need to change, since method signatures, visibility and virtual-ness are unchanged. The section of the file I'm not touching may contain more of the same doubled parentheses, and probably deserves a quick look for consistency.

Testing should confirm the class compiles and behaves the same. Each wrapper method should still throw InvalidActiveXStateException, carrying its own method name, when the control is not attached. Once attached, calls should still forward to the ocx and return its value unchanged.